When player one plays a match against the AI, the AI can end up with a car skin from player one's own team. The AI's team number is moved off player one's team, but the skin it drives is not. The AI's team and its skin should always agree and never match player one's.

In SelectedCarPlayer2, for a match, rndSkin picks a random entry in GameManager.skins and skinIndex is that skin's team index. If skinIndex equals skinPlayer1, skinIndex moves to the next team, with 4 wrapping to 0. rndSkin is left alone, so the skin that is probably applied from rndSkin still belongs to player one's team. Only the recorded team number changes, so the logo and the car disagree.

The fix is to point rndSkin, after the bump, at the first skin whose index equals the new skinIndex, using FindIndex on GameManager.skins. I'd rather not simply step rndSkin by one. Two-player mode takes index team*2, which suggests each team has more than one skin, so the next entry may be in the same team. Rerolling until the team differs would add an unbounded loop. FindIndex returns -1 if no skin carries that team, so the skin list must cover every team from 0 to 4, and that still needs a check. I'll update the doc comment to match.

A test should select a player-one skin on team 1 and call the method many times. Each time it should assert that teamSelectedNumberPlayer2 is never 1 and that it equals currentIASkin.index.